Exporting a level to VRML can point a material at the wrong texture. If the textures folder next to the export already holds a file with the same name, for example an Oak.png left by an older export, the exported url names that stale file instead of the texture that was just written. Texture handling also trips on upper-case extensions such as ".PNG", on paths that use forward slashes, and on relative paths starting with "..". Converted images stay locked on disk. Exports should always reference the texture written for this material.

When a texture is copied for export, the code builds a file name from the texture's base name plus ".png" or ".jpg" and passes the combined path to WriteTextureBytes. It then keeps that first name as the result and ignores what WriteTextureBytes returns. WriteTextureBytes returns a path, probably a unique one when the target already exists. So the file is written under a new name, but the url still names the old file. The fix is to take the file name of the path WriteTextureBytes returns and use it as the result. That way the url and the bytes on disk agree. I prefer this to overwriting the existing file, because another export may still be using that texture.

Some smaller problems are nearby. The check for isPng, and the check for extensions in PrepareTextureFile, compare against lower-case ".png" and ".jpg" exactly. A file named "Oak.PNG" is therefore treated as a jpg, or sent through an image conversion it does not need. Lower-casing the extension first fixes both. GetParentPath only looks for a backslash, so a path with forward slashes has no parent. I will accept either separator there. The loop that resolves relative paths has its own flaw. When basePath ends with a separator, the first step only strips that separator and does not move up a directory. I will trim any trailing separators, take the parent, and add DirectorySeparatorChar back. Then every ".." step removes exactly one level, and basePath stays in the same shape for the next loop pass.

The image conversions call Image.FromFile and never dispose the result. This keeps the source file locked until the garbage collector runs. Later copies, deletes, or re-exports of that file can then fail. Both conversion paths should wrap the image in a using block. In the same spirit, the room editor's CreateBitmap can return null after the area is transformed to empty. It should dispose the bitmap it drops, and the caller should return null rather than a tuple holding a null image.

The test should set a catalogue texture such as Oak on a wall. Before each export, in every file format, it should place a different image called Oak.png in the "_textures" folder next to the output. It should then read the url from the exported VRML, resolve it relative to the export file, and check that the bytes match the catalogue Oak.png. Today this check would pick up the stale file. Reading the file back in with Vrml97Format.Import should still succeed.